Everything that goes through the scanner-component file helpers fails when the workbench runs on a Unix-like runtime (Linux or macOS under .NET). This covers package install, file deletion and cleanup. Each absolute path gets the Windows extended-length prefix, so a path like /home/user/x becomes an invalid string that no file operation can resolve. The same helpers need to keep working on Unix-like systems while Windows behaviour, including long and UNC paths, stays exactly as it is today.

Io calls Path.GetFullPath and then always rewrites the result into Windows extended-length form. A path that already starts with \\?\ is returned unchanged. A path starting with \\ becomes \\?\UNC\ plus the rest. Anything else just gets \\?\ put in front. On a Unix-like system GetFullPath gives something like /tmp/a, so Io produces \\?\/tmp/a. There the backslashes are ordinary filename characters, so the path no longer points where it should. Plain is the reverse helper and only strips prefixes it recognises. A Unix path has none of them, so Plain should pass it through untouched, which is what we want.

The smallest fix is an early return of the full path when Path.DirectorySeparatorChar is '/'. That needs no OS-detection APIs or conditional compilation, it leaves the Windows branches as they are, and it matches what the code itself is deciding: whether backslash-prefixed paths mean anything on this platform. A similar Io helper elsewhere in the project needs the same guard so the two stay consistent. Other copies of the helper may exist and still need a look. A test should check two things. On Unix, Io returns the GetFullPath result unchanged and Plain(Io(p)) round-trips. On Windows, drive paths, UNC paths and already-prefixed paths still map as they do today.